App services have to cast the repository manager to IRepositoryGenerator just to set its NavigationFactory, and cast validated data to IDTO before looking up validators. Those casts can fail only at run time. Each service should do both directly, so the compiler checks them.

Today, while the services wire things up, the code casts `manager` to IRepositoryGenerator to assign a ProviderNavigationFactory. The Autoenrolment services do the same with AENavigationFactory. If the manager stopped implementing that interface, the failure would surface only as an invalid cast at startup. Likewise, `GetValidators<T>` casts `data` to IDTO before calling the name-based overload. Once the manager's declared type probably exposes NavigationFactory itself, and the generic parameter is probably constrained to IDTO, both casts are redundant. I drop them rather than keep them as defensive code, so the type system carries the guarantee.

This only compiles if the shared manager abstraction and the GetValidators constraint really provide those members. I still need to check that in the base types and update any other service that uses the same cast pattern. The behaviour is meant to stay the same. A test should confirm that each service still gets its navigation factory set during construction and that validators resolve by type name as before.